The installation CSV does not read back cleanly under every culture. A0Dir, InstrumentConstant and OrientationCorrection are written with the culture the caller passes in, but ParseCSV reads them with the thread's current culture. When the two cultures differ, a file written on one machine or locale can fail to load, or load wrong, on another. ParseCSV should read these three fields with the same culture used to write them, as it already does for the other numeric fields, so a save and load gives the same values on any system.

ToCSV writes A0Dir, InstrumentConstant and OrientationCorrection with ToString(culture), like the other numeric fields. In ParseCSV, DepthTop, DepthBottom, DepthInterval, Latitude, Longitude and Elevation are parsed with culture.NumberFormat. A0Dir (short), InstrumentConstant (int) and OrientationCorrection (short) are parsed with the plain Parse overload, which uses the thread's current culture. Comments in both methods already point out the mismatch, and the parse-side comment warns that a value written with group separators can fail under another culture. The cause is simply the missing format provider on those three calls.

The fix is to pass culture.NumberFormat to those three Parse calls. That matches the neighbouring lines and what ToCSV does. I could force the invariant culture on both sides instead, but that would change the file format and break CSVs written with other cultures. Using the culture the caller already supplies keeps the format the same and fixes only the read side. Integer parsing still uses the default integer NumberStyles, so a value containing group separators would still not parse. The gain is that sign symbols and similar culture-specific details now follow the given culture rather than the machine's. Both comments need rewording, since they describe the old mismatch.

A test should write an installation with ToCSV under one culture, switch CurrentCulture to a different one, and parse it back with ParseCSV using the writing culture. It should check that A0Dir, InstrumentConstant and OrientationCorrection round-trip exactly, including negative values. The other fields and the field-14 units check are untouched, so the error handling for a missing token at field 14 stays the same.